The options-form layout routine, the settings loader, the key handler and the by-rating shortcut are full of casts that do nothing. Integer expressions get wrapped in `(int)`, a comparison that is already `bool` gets passed through `System.Convert.ToBoolean` and then cast to `(bool)`, and plain literals get cast too. This noise makes the screen-resize arithmetic and the conditions hard to read and review. I want these spots to read as plain C# with only the conversions that are actually needed. Layout, scroll bar and settings behaviour must stay exactly as it is now.

The resize routine works out the width and height deltas against the stored `var_fwidth` and `var_fheight`. It then shifts and resizes the panels, sets up `_sb`, and finally stores the new size and sizes `_tbc`. Every step is wrapped in casts that change nothing. `System.Windows.Forms.Screen.PrimaryScreen.Bounds.Width` and `Height - 52` are already `int`, so `(int)(...)` on them is a no-op. `_panelgeneral.Height - (...Height - 52) + 15` is integer arithmetic, so its cast is a no-op as well. The width and height tests take a comparison that is already `bool`, pass it through `System.Convert.ToBoolean(bool)`, and then cast it to `(bool)` again. The same happens with `_quoteslist.Count > 1` in the key handler and with `(int)(0)` and `(int)(6)` assigned to `Top` and `SelectedIndex`.

The settings loader does the same with checkboxes. `System.Convert.ToBoolean(string)` already returns `bool`, so the outer `(bool)` only adds parentheses.

I am taking out exactly those redundant wrappers and nothing else. The casts that matter stay. Any expression that mixes an `int` property with a `Double.Parse` result is a `double` and needs `(int)` to go back into `Width` or `Left`. The `(int)(Double.Parse(...))` calls feeding `_numtimeout.Value`, `_num2.Value` and `_nmproxyport.Value` also stay.

The comparisons between an `int` screen dimension and a parsed `double` are worth a check. Without the wrapper, C# promotes the `int` to `double`, which is the same comparison as before. The result is unchanged, including the equal case, where neither the `<` branch nor the `>` branch runs.

I am not touching the string-based conversions either. `System.Convert.ToBoolean` on the lowercased setting still throws for anything other than "true" or "false", exactly as it does today, and that lands in the existing catch. Another part of the project reads `scroll_by_page` with `bool.Parse` instead. Bringing those two in line is a separate question, so I leave both alone.

Other generated-style files in the project carry the same clutter, and they are being tidied alongside this one. That covers:
- `(int)(double)` on the screen dimensions passed to the `_tbc` and `_sb` constructors;
- `(object)this` passed to `_thread` and `_flb`;
- `(Control)` and `(ListControl)` upcasts before `.Text`, `.Visible` and `.SelectedIndex`;
- `(Object)` before the `htShemotAzamim` lookups;
- `(int)int.Parse` in the page-parsing code.

One spot in that page-parsing code changes slightly. `int.Parse(...) >= (double)_choosepage.Maximum` becomes an `int`-to-`int` compare. That is fine if `Maximum` is an integer, but the property type probably deserves a quick look.

Since this is meant to be behaviour-neutral, the test should show that behaviour does not move. I would run the resize routine from a known stored width and height for three cases: a smaller screen, a larger screen and an equal screen. Then I would check `_panelgeneral`, `_panelconnection`, `_sb` (its `Visible`, `Height` and `Maximum`), `_tbc`, and the stored `var_fwidth` and `var_fheight` against the pre-change values. One useful case is the documented example, panel height 300 with usable height 268, which should give `_sb.Maximum` 47. Loading settings with "True"/"false" strings should set the checkboxes the same as before, and a malformed value should still end in the error path. The key handler should still only page or toggle `_infopanel` when more than one quote is loaded.